The CharacterController field on the player is named `PlayerController` in CrocodileJumpOnBeach and PlayerIsOnLandOrWater. That name reads like a player controller script rather than Unity's CharacterController component. It should be renamed consistently in both classes so readers know what the field holds.

In CrocodileJumpOnBeach, Start finds the object tagged "Player", keeps its Transform in `Crocodile`, and stores that object's CharacterController in a field called `PlayerController`. PlayerIsOnLandOrWater has a field of the same name, filled with GetComponent<CharacterController>(), and uses it to ease `center` toward swim height and to set it when `boatHit` is true. Both classes also hold a `Player` reference in `PlayerObj`, so `PlayerController` is easy to misread as the player's own control logic. I'll rename the field to `PlayerCharacterController` in both classes so the name says which component it holds.

This is a rename only. The types, the assignments and the Lerp and center values stay the same. The fields are private and not serialized, so no inspector values should be lost, but I still need to check the project for any other references to these names. No new test is needed. A compile plus a quick play check that swimming and boat hits still adjust the center is enough.